A saved slot's favour values change by themselves after it is loaded. If I load slot 1, play a day, raise Belle's favour, then open and close the options page, the file on disk already holds the new favour for that slot, even though I never saved. After a restart, loading the slot gives the changed favour instead of the saved one. Each slot should keep its own favour until the player saves to it.

In GameManager_ControlCenter, loading a slot copies most fields from Play_DataList[idx] into m_Player_Stat. Keylist goes through GeneralClass.CopyList, but Favorlist is a plain assignment. Saving assigns the same way in the other direction. Favorlist is a class, so after a load the player stat and the slot entry point to the same object. Any favour change during play then also changes the slot's data in memory. When something later writes PlayerData.dat, probably the options page closing, the unsaved favour goes to disk under that slot.

The fix is to copy the values in both directions instead of sharing the reference, the same way Keylist is already copied. I'll use GeneralClass.CopyData_Class, which takes the target object and the source. It should copy the source's values into the object that already belongs to each side, so m_Player_Stat.Favorlist and the slot entry stay separate objects. I still need to check what CopyData_Class does when the target is null, such as a slot that was never written. The save direction must change as well, or the shared reference simply comes back on the next save.

I'll extend the existing restart test. Slot 1 starts at day 1 with Belle at favour 1. It then plays through a day, picks the Belle choice, and opens and closes the options page. It asserts that the live stat shows 2 while PlayerData.dat still has 1 for that slot. After a new Host it reloads and expects favour 1 again, along with the day, people and keys checks that were already there.